The serial communicator still logs with the old level names (Trace, Info) and in two places calls LogMessage with no level at all. The shared logging levels now use the Verbose / Information / Warning / Error / Fatal names, and a logging provider is expected to receive an explicit level with every message. This class should build against that, and its messages should keep their meaning: chatty port open/close detail stays at the lowest level, and normal events such as port creation and sent commands are reported at the informational level.

Today SerialCommunicatorAsync logs the constructor message and each sent command through a single-argument LogMessage. Port open, close and SerialPort creation go out at LogEventLevel.Trace, and the serial-error discard goes out at LogEventLevel.Info. The logging levels the project now uses have Verbose and Information in place of those names, and the Ethernet communicator, hub and focuser classes are all being moved to Verbose, Information and Fatal. The provider I am wiring up, EventLoggerInstance, implements only LogMessage(string, LogEventLevel) and LogMessage(Exception). So the one-argument calls probably no longer resolve, and the old enum members no longer exist.

The mapping is one to one: Trace becomes Verbose and Info becomes Information. For the two calls with no level I pass Information explicitly. That matches how the Ethernet communicator logs its constructor and "Sent Ethernet command" messages, so both transports behave the same. I could add a convenience overload that defaults the level instead, but that would leave the level hidden at call sites and would add to what every provider must implement. Passing the level at each call is clearer.

One thing to keep in mind is filtering. EventLoggerInstance defaults LoggingLevel to Information and drops anything lower. So with default settings the Verbose port messages are suppressed, while the constructor message, sent commands and the serial-error message still appear. Other callers of the old names elsewhere in the project still need a look. A test should pin this down with a provider at the default level. It should show that "Sent serial command" and the serial-error message are recorded at Information, and that the open and close messages are only recorded once LoggingLevel is lowered to Verbose.